The test suites each keep their own copy of the helper that opens a modal form, acts on it and closes it. The copies have drifted. The report-screen base class's copy misses exceptions thrown by the form's own event handlers, so those tests can pass while the screen fails. One shared helper that reports such errors is wanted.

Right now NaTela lives as a protected shared method in TelasDeRelatorio and as private copies in CaixaTests and VendasTests. All of them start a 200 ms Timer, wait for a visible form of type T, run the action on it, store any exception and close the form. The CaixaTests and VendasTests copies also attach a handler to Application.ThreadException while the modal form is open. The TelasDeRelatorio copy does not. An exception raised inside one of the form's event handlers during the modal loop probably goes to the ThreadException path instead of the Try around acao, so in report tests it can pass unnoticed.

I'll move the fuller version, the one with the ThreadException handler, into the Ambiente module as a public Sub and delete all three copies. This beats adding the handler to the base class, because it leaves one implementation that cannot drift again. The report subclasses should resolve the call through the module, but I still need to check that every caller compiles without qualification. A test should show that a form event throwing during NaTela makes NaTela throw "Na tela" with that error as the inner exception, and that the handler is removed on the normal path.